The object on MainGame that holds the running stage state (score, combo gauge and timers, the Endless-mode multiplier and its decay, the laser kill chain, miss count, slow and flash timers) is called Input2. The name suggests a second input device, so anyone reading the particle hit code, the enemy code or the HUD drawing has to dig to learn that it is really gameplay and score state. Every place that reads or writes this state should refer to it by a name that says what it is. Gameplay and scoring must behave exactly as they do now.

In the particle update, once a particle is found close enough to a target or a boss, the code reaches through MainGame.Input2 for almost every piece of scoring state. It reads ComboTimer to decide whether to take off the extra 7 damage. On a kill it bumps HitTarget in Endless mode, and for kind 1 it bumps ShakeAmount. It adds to PeakChain using ShakeAmount, MissCount or Tempo. It decays Tempo by DecaySpeed when BonusTimer is 0 or below, clamping it at 1, and it adds ShakeAmount to ComboGauge. For kills that are not kind 1 in Endless mode it raises Tempo by 0.3 or 1.5, and boss hits in Endless mode nudge Tempo by 0.005, plus 0.01 more for kind 1. None of this has anything to do with input. Input2 is simply the container for per-stage score and timing state, and the name misleads anyone who reads it.

I want to rename the member to Stage so it says what it holds, and leave every field on it as it is: ComboTimer, HitTarget, ShakeAmount, Tempo, PeakChain, MissCount, BonusTimer, DecaySpeed and ComboGauge. I am also not touching the individual field names here. Renaming the container is enough to make these call sites readable, and renaming fields in the same pass would enlarge the change and mix two kinds of edits. The comments in this file still refer to values by short names such as aia, aho, ain and ahv, which do not match the fields they describe. Those names are unclear, and they probably deserve their own cleanup later.

I could add a second, better-named property that points at the same object and leave Input2 in place. That would mean two names for one thing, and new code would keep picking either one, so I would rather make a clean rename of every reference in one go. The member is reached from several files, and all of them need updating together or the build breaks. The bullet pool reads SlowTimer. The enemy manager reads Multiplier, ComboGauge and MissCount and sets FlashTimer. The HUD drawing reads IsTrial and PeakChain. Alongside this, the bullet pool's field names (Index, Generation, Age2, Pivot and so on) and IsPaused2 in the enemy update are getting clearer names as well, so I have to check each of those call sites in the other files.

The expression structure here must stay byte-for-byte identical apart from the name. That includes the (int) casts on Tempo before it is multiplied into the popup Count and positions, the cast on the Endless PeakChain sum, and the read from row Coins + 5 of WaveStats for boss rewards. It also covers the ordering, where Tempo decays only after it has been used for the score in the kind 1 Endless branch. A careless edit to any of these would quietly change scoring.

The compiler does most of the checking, because any missed Input2 reference is a build error once the old name is gone. I should still search the whole project for Input2 in strings, comments or reflection-style lookups that the compiler will not catch, and update comments that mention it, as the enemy manager's Multiplier comment does.

For verification, a scoring test should pin down the outcomes. A kind 1 kill in Normal mode adds ShakeAmount times MissCount times the WaveCounts score to PeakChain. In Endless mode, Tempo never falls below 1 after decay. Each non-kind-1 kill in Endless mode raises Tempo by 0.3 for types up to 3 and by 1.5 above that. A boss kill in Endless mode adds the WaveStats row Coins + 5 value scaled by Tempo. Running the same fixed-seed play before and after the rename and comparing the final PeakChain would show that nothing changed.